In the viewpoint panel, Delete should remove the viewpoint whose card is currently open. After a user opens one card and then another, only the last-opened card should stay open, and Delete should act on it. Today's test opens just one card, so it cannot catch Delete removing the wrong viewpoint.

The docked ViewPointControl test loads a document with two viewpoints, "North" and "South". It checks that the tile panel lists them in that order. It then activates ViewPoints[0] through panel.ActivateViewPoint, clicks DeleteViewPoint through ViewPointToolbarsManager_ToolClick, and expects only "South" to remain. Because only one card is ever opened, and it is also the first viewpoint, the test passes whether Delete takes the open card, the first viewpoint, or the first card opened. I want the test to separate those cases. The ViewPointToolbarsManager_ToolClick handler and ActivateViewPoint probably need a look to confirm which viewpoint Delete picks and whether opening a card closes the one already open.

I will activate ViewPoints[1] first and then ViewPoints[0], and still expect "South" to survive. That pins two things. Opening the earlier card after the later one leaves only the earlier card open. Delete then removes that open card, not the first card opened. I keep the second argument to ActivateViewPoint as false, as it is now. I will also rename the test so its name states this rule, and add a short comment explaining why the order of the two activations matters.